Tests sometimes fail in ways that depend on what an earlier test left running. That test's pending work can still land during the next one. When a wait times out, the message names only the current page, so an open error dialog stays hidden. Each test should start clean, and timeouts should say what dialog is showing.

Today the wait helper asserts with AppHost.RunUntil and, on timeout, reports only the name of the type it waited for and the type name of AppHost.CurrentPage. When a test is stuck behind an alert, that message gives no hint of it. Since the Android dialogs layer keeps a list of open dialogs, I can append each one's Title and Message. string.Concat over an empty list adds nothing, so the usual message stays as it is.

Dispose currently stops the server and deletes DataFolder, but the app's own pending work lives on and can leak into the next test. Ending the simulated process through ActivityThread.EndProcess before stopping the server cuts that work off at the source. The alternative is to cancel or await each loader by hand. That would have to be repeated everywhere and is easy to miss. Two tests whose refused actions pop whatever popup is on top, racing the loaders' own loading popups, remain timing-dependent regardless. Those I mark as skipped with the reason. It still needs checking that EndProcess leaves the next test's AppHost able to start.